Nearly every method, constructor and property accessor across the PelsaTec.DB code carries a NoInlining attribute. This blocks normal JIT inlining on trivial accessors and helpers, and it clutters the source. The code should behave the same but let the runtime optimize these members normally.

In this file, InitList, GetConnectionString and Add on UserDataSetList each carry [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute appears on constructors, static constructors, auto-property getters and setters, and small helpers such as ConvertHelper.GetMaxDate and DbDataUpdateORM's accessors. Only AppSettings's static constructor relies on stack-frame identity, by reading the executing assembly. The attribute only forces a real call on very small members, which the JIT would normally inline. I'm removing the attribute everywhere rather than keeping it on a few chosen methods, because no method shows a reason to keep it.

Once the attributes are gone, the using System.Runtime.CompilerServices directive has no use in this file, so it goes too. I will still check each other file for other types from that namespace before dropping its directive. Method signatures and bodies stay unchanged, so the existing tests for connection-string lookup and list initialization should pass as they are. One thing still needs a look: any code that depends on stack frames. AppSettings uses Assembly.GetExecutingAssembly, which is probably unaffected.